On renderers with several materials, the scrolling arrow panel animates the chosen material by reading the other axis of its texture offset from the first material. If the two materials have different offsets, the non-animated axis jumps to the first material's value. The animated material should keep its own offset on the axis that is not being scrolled.

Both scroll branches in ArrowPanelAnimation write a new offset into materials[indexValue]. To keep the unchanged component, they read it back from GetComponent<Renderer>().material, which is the first material and not the one at indexValue. The vertical branch keeps x and the horizontal branch keeps y. When indexValue is 0, or all materials share an offset, this goes unnoticed. When the target material has its own offset, the preserved axis gets overwritten with the first material's value on every frame.

The fix is to read the preserved component from the same materials[indexValue] entry that gets written. The offset sign flip and the reset at plus or minus 10 stay as they are. I could cache the renderer or the materials array, which would cut down the repeated GetComponent and array-copy calls, but I'll keep this change minimal. A test should put a material at a nonzero index with its own offset and scroll it on one axis. It should check that the other axis stays at that material's value and that material 0 is left untouched.